The virtual method that every formula function class overrides to work out its result is called AddSubscriber. That name says nothing about what the method does. Readers of the function classes are misled by it. We want the method to carry a name that plainly says it evaluates the formula token and returns its value.

Each function token class overrides an internal virtual that takes the token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns an object. That object is the computed value. In this file the override resolves an argument through CurrentPath.OffsetPolygons and checks whether the result is an FnExpr. Several overrides in other classes forward to the base method with a different aggregator. So the name AddSubscriber is simply wrong for what the method does. I am renaming it to Evaluate and keeping the signature and every body the same.

Because this is an override, the rename has to happen in the base declaration and in every override at once. Any base.AddSubscriber calls, such as the ones that pass a different TRangeAggregator, must follow too, or the build breaks. Callers of the method elsewhere also need to be found and updated. I am not adding a forwarding alias, since the method is internal. No behaviour changes, so the existing formula tests passing unchanged is the check that matters.